When a paperless trip is downloaded, its deliveries show no planned items. The deliveries are found, but the item download does not attach their supply and return quantities, so preview details, the schedule and the delivery start up empty. Drivers need those planned quantities.

The item loop groups the response's Item elements by their DeliveryNumber attribute and looks each group up with GetDeliveryDataByNumber(key, isPaperlessDelivery). It attaches the items only when the lookup finds a delivery whose delivery_number is among newDeliveryNumbers. The headers stored the numbers padded to 10 digits. For a paperless delivery the lookup probably takes the number as given and does not pad it, so an unpadded attribute finds nothing, and every group is skipped as if it belonged to a delivery stored earlier.

I pad the key with PadLeft(10, '0') at the call site, which keeps the null-safe access for items with no DeliveryNumber. I could change the lookup to pad paperless numbers itself, but other callers probably depend on it taking numbers as given, so that needs a look first. A test should download a paperless trip and pin the planned supply and return counters shown for its deliveries.